When the hub stays unreachable until the proxy's retries run out, the presenter should offer the operator a reconnect. Once the operator accepts, a fresh connection should be made and the slideshow should start again. Today the disconnect handlers cannot tell that the connection was up and retrying when it was lost, so the lost-hub path is not dependable. That path, and the operator panel's participant rows (inactive and blocked participants, latecomers approved possibly twice), also need end-to-end tests against the stub hub. Without them, the recovery and approval behaviour can regress without anyone noticing.

The proxy's HubState simply returns _connection?.State, or Disconnected when there is no connection. In the Closed handler, the proxy raises OnConnectionError, then OnConnectionStateChanged with Disconnected, then OnDisconnected. By that point the underlying connection already reports Disconnected. A handler built like the presenter's probably decides whether to offer a reconnect by checking for a Connected state with _Retry set. Reading Disconnected at that moment, it cannot recognise the "lost while connected and retrying" case. It also cannot tell that case apart from a connection that was never up.

The tempting fix is a plain flag that makes HubState read Connected while OnDisconnected runs. That breaks the other half of the flow. The operator answers the reconnect prompt, possibly on another thread, while the handler is still running. That answer calls InitializeHubConnection, and it has to see Disconnected so that a new connection can be built. A ThreadLocal<bool> set around the OnDisconnected invocation fits both needs. Only the raising thread reads Connected, and the try/finally clears the value even if a handler throws. I'll document this on HubState, because a state that depends on which thread reads it is surprising.

Related to this: OnConnectionSlow is currently raised inline after a slow invocation, inside the send queue. If a handler shows a prompt or otherwise blocks, the next queued command waits behind it. I'll raise it through Task.Run so the queue moves on. Because of that, handlers may now run concurrently with later sends.

For the test, the existing Wait helper has a fixed 30 second timeout. Retries giving up after the server stops can take longer than that, so Wait gets an optional seconds argument, and the lost-hub wait uses 180. The test starts a slideshow and plays to /slides/2. It then records HubState and _Retry from inside OnDisconnected and expects Connected with true. After the wait it expects Disconnected from the test thread, which pins the thread-local behaviour. Then it restarts the server, calls InitializeHubConnection, expects Connected, initializes the slideshow again, and plays back to /slides/2. This shows the hub takes the restarted slideshow as the one it runs. Restarting the same server depends on HubServer supporting Stop followed by Start, which still needs a look.

A second test covers the data the operator panel's rows are built from. A participant joins as P-1 and leaves. P-1 is then blocked through UpdateBlockedParticipants, and GetSessionState is requested. The inactive-participant event should give exactly one row for that id, with the polling id, unique id "P-1" and "Name of P-1", and the blocked list should contain that unique id. After that, polling opens, a latecomer P-2 joins, and the approval request carries its data. Approving it should make NewLatecomerApproved name the same HashString. The panel's ApproveLatecomer probably approves the same participant a second time. The test repeats the approval, waits for a session header round trip so any error has time to arrive, and asserts that OnException recorded nothing.

The fixture also needs a change. It currently picks the newest PollHubServer.dll anywhere under the stub's bin. When several build slots exist side by side, that can be another slot's build. I'll have it prefer the server build whose path beside the stub's bin matches the tests' own bin subpath, and fall back to the newest build when the tests do not run from their own bin or that file is missing.